The purchase-limit display converts the balance figure to yen by multiplying by a bare 100. Several screens repeat this same hard-coded factor. The conversion unit should be defined once and shared so every screen stays consistent and the meaning of the factor is clear.

Right now the purchase status inquiry screen reads the purchase limit from characters 5 through 14 of `balanceInformation` (Substring(5, 10)). It parses that as a long and multiplies by a literal 100 before formatting it with "{0:#,0}" and "円". Other screens do the same computation on their own copies of the balance string, each with its own 100. The code never says why the factor is 100. If the unit ever needed adjusting, every copy would have to be found by hand.

Since the wider effort already moves URLs, parameter names and error codes onto `Const`, I'll add a purchase-unit constant there and use it here and at the other purchase-limit sites. A local helper would still leave the number duplicated across screens. The constant must stay 100 so the displayed amounts don't change. It should be typed as an integer, since long times int stays long. A test should confirm that a known balance string still produces the same yen text as before.